The medium job-sequence selection compares medium type, multi-application and contact-technology IDs against bare integers such as 1, 2 and 7. Nobody can tell which key, application or technology each number means, and a typo goes unnoticed. The checks should read by meaning, in line with the rest of the formatters, and behave exactly as they do now.

SelectSequence picks a VisionMediumJobSequence from magic numbers. When MediumTypeId is 1, a MultiApplicationId of 1 with ContactTechnologyId 1 gives VisionKey. A MultiApplicationId of 2 with ContactTechnologyId 1 gives VisionSymbioKey. A MultiApplicationId of 2 with any other contact technology, or of 7 with any contact technology, gives PureLegicMedium. Otherwise it falls through to code I still need to read. The numbers only make sense if you already know the lookup tables, and only the inline comments hint at what they mean. The same cleanup is under way for ValidationModeId in another formatter, so I'll use the same kind of named members here: MediumType.Key, MultiApplication.Leer, MultiApplication.Symbio, MultiApplication.Easy and ContactTechnology.Dallas.

The main risk is a wrong mapping. Key must be 1, Leer 1, Symbio 2, Easy 7 and Dallas 1, and I need to confirm those values against the definitions. I also need to confirm that the ID properties compare cleanly with those members. The order of the checks stays the same, so Symbio with Dallas still resolves to VisionSymbioKey before the PureLegicMedium branch. Tests should pin each of the three outcomes plus the fall-through case, so any mapping slip shows up.